A newly constructed load entry can show a wrong display label until one of its amounts is changed later, because its item type and index are still unset while the label is first built. The label should be correct as soon as the load is created.

In the constructor, the base call receives a name from GetName built with the load mode, item type, index and amounts. After that, the body sets LoadMode and then AmountX, AmountY and AmountZ. Only after those does it assign _selectedItemType, _selectedItemIx and _selectedBrep. The existing comment says the amount setters call Update, which reads LoadMode and the selection fields. So every Update during construction runs with the selection fields still at their defaults, and the Text it writes carries no item type or index. It only gets fixed on a later amount change.

The fix is to assign the three selection fields right after LoadMode and before the amount setters, and to update the comment to match. I prefer this to adding an explicit Update call at the end because the setters stay the only path that refreshes Text. It also avoids a useless Update with bad data. I still need to check whether Update reads anything set later, in the switch on loadMode. A test should build a load and check that its Text has the item type and index right away.